Saving and loading pet data in PXSave only covers the first 33 pets because the count is hard-coded. If the pet roster changes size, pets beyond that are never saved or restored, or the loop runs past the arrays. Pet save and load should follow the real pet count.

GetPet writes the level, skill count and state for each pet index into the JSON, and the load path reads them back into PetForm.instance.m_Lv, m_SkillCount and m_State. Both loops stop at the literal 33, which probably matches the pet count only by coincidence. PetForm already has m_PetMax, which is most likely what sizes those arrays. Using it in both loops keeps save and load in step with the pet table. The alternative, taking the length of one of the arrays, would tie the loop to one array instead of to the declared maximum.

The edge case is an older save made when fewer pets existed. On load, a missing "lvN" key probably reads back as 0 through AsInt, which looks harmless, but it still needs checking. A test should save and reload with every pet up to m_PetMax holding non-default values and confirm that the last index round-trips.